ChampTcd no longer matches the sort and subtotal model the rest of the BI library now uses. The sort-type values it checks (alphabetical ascending and descending, sort on indicator, custom alphabetical) use names the shared EnumTri vocabulary no longer has. It also reads subtotal entries as if each one were directly an integer. Pivot-table fields need to keep reporting their sort direction, sort indicator, fixed value order and subtotal aggregations correctly under the current model, so report export and display keep working.

The constructor sets _isTriCroissant from the report field's sort type. Alphabetical ascending means true, alphabetical descending means false, and a sort on indicator takes the direction and name of the first indicator. It keeps a copy of the custom value order when the sort is one of the two custom alphabetical kinds. AgregationSousTotaux casts each entry of SousTotal.Totaux straight to int. The surrounding code now speaks a single EnumTri vocabulary, the same one ItemTriIndicateur, Podium and ChampReport are being moved to: Croissant, Decroissant, Indicateur, Aucun, FixerValeur and FixerZone. The subtotal entries also look like objects now, not bare enum values, so the direct cast probably no longer makes sense.

I map each old member to its counterpart: Croissant, Decroissant, Indicateur, and FixerValeur or FixerZone for the two custom kinds that both go through TriFixerBase. The FixerValeur/FixerZone pairing is the one I least trust. I still need to confirm that those two are exactly the sort kinds backed by TriFixerBase, or the cast to TriFixerBase could fail or TriFixe could silently stay null. For subtotals I project each entry to its AgregationGenerale before casting to int. I should check that its integer values are the ones callers of AgregationSousTotaux already expect. The ternary that picks _triIndicateur is still inside the Indicateur branch, so its condition is always true there. I keep it as it is rather than reshape the logic in this pass.

A test should pin down each sort kind. Croissant and Decroissant give the matching IsTriCroissant with null TriIndicateur and TriFixe. Indicateur gives the first indicator's direction and name. FixerValeur and FixerZone give a copy of the custom order. AgregationSousTotaux should return the general aggregations as ints and build a fresh list on each read.